Tests that need the content server to serve slightly different data from what ships have no easy way to set that up. Test authors should be able to get a per-phone server folder that holds a copy of the shipped data, with chosen text swapped in the brand's files. This lets server-driven behaviour be tested without touching the shipped data itself.

Today the test phone helper has methods for files in the phone's folder, such as reading JSON lines and writing a PNG picture. Nothing prepares server content. A test that wants the content server to see altered data would have to edit the files under Server.ContentServer.ShippedDataFolder, which every test shares, or copy them by hand. So I want a helper that copies the whole shipped tree, keeping relative paths, into a "server" folder under this phone's Path. It then applies edits, each a (file, text, replacement) triple, to files under brands/net.galnora.core, and returns the folder so the test can point the server at it.

The edits are scoped to one brand because that seems to be where tests need changes, and it keeps the call short. If the text to replace is missing, I throw an ArgumentException naming the file and the text. This way a stale edit fails loudly instead of leaving the test running against unchanged data. File.Copy has no overwrite flag, so calling the helper twice on one phone would probably fail, and that is acceptable for now. A test should check that the edited file holds the replacement, that the shipped copy is unchanged, and that a missing text throws.